The QuickBooks integration no longer compiles against the current shared types. It still uses the old conflict-resolution names and the old progress field. Conflict sorting into accepted and rejected reports, and the progress bar updates during QuickBooks syncs, need to work again with the renamed members.

In this file the conflict loop sorts each Conflict by comparing its Resolution to ConflictResolution.Accepted and ConflictResolution.Rejected. The enum now names those members Accept and Reject. Its Conflict constructor comment says member 0 is Accept and that DoNothing is the default before the user chooses. The progress handler passes progressInfo.Processed to JobControl.Progress.SetDone, but ProgressEventArgs now carries the count as Progress. The jobs code is moving in the same way, switching to Progress and to SynchState.Synching. So I rename these references here rather than adding aliases or keeping old names on the enum. The file's System.Threading using also goes. That is probably tidy-up alongside the new TalmeRia.Threading namespace, whose TimedLock still refers to Monitor by its full name.

Behaviour should not change. Accept still goes to the accepted report, Reject to the rejected one. Any other value, DoNothing included, falls to whatever branch follows, which I still need to check. A test should build a report with Accept, Reject and DoNothing conflicts and check that each one lands in the right place. It should also check that SetDone receives the Progress value.